The window-activation and single-instance helpers are hard to read. Local variables carry meaningless names like `text`, `num` and `num2`. Win32 calls pass bare numbers: 9 and 5 as show-window styles, 74 as the message id. Comments exist only to explain what those numbers mean. Anyone maintaining the code has to cross-check the comments against Windows documentation to follow it. I want the code to say what it means through its names, so the explanatory comments are no longer needed. The behaviour must stay exactly the same.

The code does three things. It finds an earlier instance of the running program by process name. It brings a window to the foreground, temporarily attaching the foreground thread's input to the target thread when they differ, then restoring or showing the window. It sends command-line arguments to another window as a copy-data message. The logic is sound but opaque. In the process search, the stripped assembly path sits in a variable called `text`. The two thread ids are `num` and `num2`. The calls to ShowWindow and SendMessage pass 9, 5 and 74, most of them beside a comment that in part just translates the number.

The fix is purely in naming. I rename `text` to `fileName`, since it holds the stripped file name that gets compared against the current module. I rename `num` and `num2` to `foregroundThreadId` and `targetThreadId`, which makes the AttachThreadInput pairing obvious, including the argument order in both the attach and the detach call. For the magic numbers, the existing comment already refers to `WindowShowStyle` with Restore and Show members. So I use `(int)WindowShowStyle.Restore` and `(int)WindowShowStyle.Show` rather than adding separate integer constants beside it. The cast is needed because ShowWindow takes an int here. For 74, I use a `WM_COPYDATA` constant, the conventional Win32 name that the old comment already cites. I still need to check whether the enum and the constant are already declared in this file, and add them in this file if not.

After that, the comments that only decoded numbers can shrink. The note that a minimized window is restored and any other is shown stays, minus the number mapping. The explanation of why the allocated block is freed in finally stays. The comments about the checked cast of the thread id and about why input is attached remain untouched, because they explain intent rather than values.

The main risk is silently changing a value. The comment says Restore is 9 and Show is 5, and WM_COPYDATA is 0x4A, which is 74. The enum members and the constant must resolve to exactly those values, or minimized windows stop restoring and the receiving instance never sees its arguments. I also need to confirm that the type of `WM_COPYDATA` matches the message parameter of the SendMessage declaration, so overload resolution picks the same `ref copyDataStruct` signature and no extra cast is needed. The checked cast on the thread ids, the equality check that skips attaching, and the restore-versus-show branch all keep their conditions unchanged.

Since nothing should behave differently, the useful test pins down the values. It should assert that `WindowShowStyle.Restore` converts to 9, `WindowShowStyle.Show` to 5, and `WM_COPYDATA` equals 0x4A. Beyond that, a manual check is worthwhile: start a second instance with the first one minimized. The first window should come back restored and in front, and it should receive the forwarded arguments.